The business-logic class for EPS payroll status reports gives its local objects vague names. The data-access object is called `status`. In the insert and update methods it becomes `status2`, while `status` is reused for the validator. Anyone reading an insert or update has to stop and work out which object validates and which writes to the database. Neighbouring business classes have the same problem with names like `obj` and `transaction`. I want each local named after its role, following the project's existing `obj` prefix convention. Behaviour must stay exactly as it is.

Every public method in this class follows one pattern. It sets `blnReturn` to true, creates a `clsDALReportEPSPayrollStatus`, calls one DAL method inside a try block, and rethrows on a `SqlException`. The DAL instance is named `status`. The two `InsertRow` overloads and the two `UpdateRow` overloads also create a `clsReportEPSPayrollStatusValidate`. In those four methods the validator takes the name `status` and the DAL object becomes `status2`. So the same identifier means the data-access layer in one method and the validator in the next. That is the real readability problem. Someone skimming `status.ValidateReportEPSPayrollStatus` followed by `status2.InsertRow` cannot tell from the names alone which object writes to the database.

The cause is only naming. Nothing is functionally wrong here. The project already has a convention in places, such as `objValidate` in `clsPreviousEmployment`, and the hungarian-style parameters `vintPK`, `rdtReportEPSPayrollStatus` and `rlsBLLMessage`. I want locals that say both kind and role. The DAL object becomes `objDALReportEPSPayrollStatus` and the validator becomes `objReportEPSPayrollStatusValidate`. I'll use the same DAL name in every method, so a reader sees one consistent name for the data-access object across the whole class. The sibling classes get the same treatment: `objDALPortalTransaction`, `objDALPreviousEmployment` and `objDALLUActivityType`. Keeping one pattern across files matters more to me than the exact spelling.

I could instead make the DAL object a shared private field, which would remove the repeated `new` in every method. I'm not doing that. It changes object lifetime and possibly thread-safety, because every call would share one DAL instance, and this task is a pure rename. A shorter name such as `dal` would also fail to match the conventions around it. Pulling the duplicated try/catch into a helper is tempting too, but it would change structure and stack behaviour. The catch blocks set `blnReturn = false` and then rethrow, so that assignment is never returned. That quirk is worth noting but is left alone here.

Edge cases for a rename are mainly missed references. In the four methods with two objects, I have to swap carefully. `status` must become the validator's new name and `status2` the DAL's new name, not the other way round. A careless search-and-replace of `status` would break those methods, and a reversed swap would still compile but leave each object with the other's name. The compiler catches most mistakes. The risk is mostly wasted effort, not silent misbehaviour. I also need to leave the explanatory comments intact: the note about `rintPKRowJustInserted` keeping its incoming value when validation fails, and the note about `SaveRow` sending a new row with a leftover positive key as an update.

Nothing else has to change. These are method locals, so no caller, signature or public name is affected. The other business classes that share the pattern get the same rename in the same pass, so the codebase reads uniformly. I'll still check the remaining business classes for stray `obj` or `status` names that this pass misses.

Because this is behaviour-preserving, tests should pin down that nothing moved. `InsertRow` and `UpdateRow` should call the DAL only when validation passes and return false when it fails, still adding messages to `rlsBLLMessage`. `SaveRow` should still route positive `lngPKReportEPSPayrollStatus` to update and anything else to insert. SqlExceptions should still propagate to the caller. A clean build plus the existing tests, if any cover this class, should be enough.